In `getPrintProperties`, the input-select element fetched with `getDirectBoxElement<SpeedInputSelect>()` is held in a variable called `be1`. The name says nothing about what it holds, so the method is harder to read. The variable should have a descriptive name, and behaviour must stay exactly as it is.

Today `getPrintProperties` starts from the base class's property collection. It looks up the `SpeedInputSelect` box element into `be1`. If `be1` is null, it returns the collection unfiltered. Otherwise it reads `SpeedInputType` and switches on it, starting with `WheelSpeed`. The name `be1` is unclear, and the comment above the null check already talks about the "input-select element", so the code and its own comment use different terms. I'll rename the variable to `inputSelect` so the name matches the type and the comment.

This is a purely local rename, and its only uses are the null check and the `SpeedInputType` read, both of which get the new name. The null early return and the switch keep the same behaviour. Nothing outside the method refers to a local variable, so no other code needs to change. A test, if one is wanted, only needs to confirm that the result stays the same. With no input-select element, the base collection should come back unchanged. With one, the filtering should still follow the selected speed input type.